The camera binding and playlist test uses "B2V" both as the device type and code prefix and as the area of the seeded cameras. Because of that, the area-count check could pass for the wrong reason or clash with other data in the shared fixture. The test should use an area value of its own, so the count clearly comes from the Area field.

CamerasBindingsAndPlayLists seeds two PandaDevice rows with DeviceType "B2V" and codes "B2V-1" and "B2V-2". It also seeds two SaveVideoAttentionParam rows, 9201 and 9202, whose Area is also "B2V". The SaveVideoAttentionInfo call repeats that area. The test then checks that Video/GetVideoNumList?Type=Area returns {'name':'B2V','count':2}. With one string doing three jobs, I can't tell what the assertion proves. If the grouping ever read device type or a code prefix, or if another test in the same fixture seeded something tagged "B2V", the count could still match or could drift. I haven't checked how the other tests seed the app, so the collision risk is probably there but needs a look.

The smallest fix is to give the cameras a distinct area, "B2A", in the seed, in the SaveVideoAttentionInfo payload, and in the expected GetVideoNumList entry. All three have to change together, or the save would move 9201 out of the group and the count would drop to 1. I'm leaving device codes, door binding and playlist ordering alone, since they rely on "B2V-" codes on purpose. After the change, the test should still check that exactly two cameras are grouped under "B2A" and that GetVideoList finds code "B2V-C".